The GUI's parallel-debug simulation-model menu handlers no longer build. They still use the old all-caps enum member names of ParallelEmulationParams.Model, and the shared debugger/compiler API has renamed them. Choosing "Sequential" or "Mimicked concurrency" should again set the debugger's parallel emulation mode.

Right now the two Activated handlers, for ParallelDebugSimulationModel_Sequential and ParallelDebugSimulationModel_MimickedConcurrency, each check Active, because radio toggling also fires on the item being switched off. Each then assigns a new ParallelEmulationParams with model set to Model.SEQUENTIAL or Model.MIMICKED_CONCURRENCY. The enum now names these members Sequential and MimickedConcurrency, so these references no longer compile. The fix is to use the new names. The Active guard and the rest of the handler logic stay the same. Keeping the old names through aliases in the core enum would also work, but the rest of the GUI is being moved to the renamed core API, such as DebuggerManager.States.Uninitialized, FileTypes.CompileLog and the printErrorsToConsole parameter. So I update the call sites instead.

I should search for any other uses of the old all-caps model names, probably in the debugger settings code. A test should check that activating each menu item sets RedshiftCore.Debugger.ParallelEmulationParams.model to the matching value.